Verification of a signed RDP connection file accepts extra settings appended after signing, such as an "alternate shell" line, as long as the signed ones still match. Verify should reject any file that carries a setting that Sign would have signed but that the signature scope does not list.

Today Verify reads the signscope line into `names`. For each name it looks up the matching line in `map`, throws a GatewayException if that line is unknown or missing, and rebuilds the signed content from those lines plus the signscope line. A setting that appears in the file but not in signscope is never looked at. So appending "alternate shell:s:cmd.exe" to a validly signed file leaves the signature intact. Sign signs every secure setting it finds, so a genuine file never has a secure setting outside its scope. The only way to get one is a change made after signing.

I'll add a check after the loop over `names`. It walks the `Secure` table, and for each wire name that is in `map`, it requires the table's signscope name (column 1) to be in `names`. If not, it throws a GatewayException naming the setting. I prefer this over rebuilding the content from every secure line, because a GatewayException states the cause clearly instead of a generic crypto mismatch. Settings outside `Secure` are still not checked, which matches what Sign covers. The test should assert that Verify throws GatewayException for a signed file with an appended "alternate shell" line.